Three things in the configuration handling need fixing. Settings that are changed without an explicit save are lost when Alt1 exits; they should be written out on exit. Adding or removing a bookmarked app does not refresh the app shortcuts the installer manages. Renaming a preset to a name that is already taken silently does nothing; the renamed preset should replace the existing one instead.

Right now `Config` is only written to disk when something calls `Invalidate`, so any field set directly is dropped at shutdown. Adding a save call to every setter would be noisy and easy to miss, so I'll give `Config` a static constructor that hooks `AppDomain.CurrentDomain.ProcessExit` once and calls `Save()` when `_current` is non-null. The restart path ends in `Environment.Exit(0)`, which should still raise ProcessExit. I still need to check how `Save` behaves if it throws that late. `AddApp` and `RemoveApp` already invalidate and redraw bookmarks through `Program.context.DrawBookmarks()`, but nothing updates the shortcuts. After each of them I'll also call `SquirrelUpdateWindow.InvalidateShortcuts()`.

`ChangePresetName` currently returns early when `presets.ContainsKey(newname)`. That is why a rename onto an existing name is ignored. If I drop only that condition, the existing `presets[newname] = preset` assignment overwrites the old entry, which is the behaviour I want. Renaming a preset to its own name removes it and adds it back, so it stays put.

The `PresetNamesStayUnique` test asserts the old refusal, so it has to go. The settings-window test should create two presets, rename the second to "Preset 1", and expect exactly one listed entry. It should then delete that preset and expect the preset collection to be empty.